For CQSSC and the other lotteries of that family, the client does not treat the game the same way everywhere. Plans are computed as an 11选5 game with distinct balls 1–11. The double-plan panel for these codes, though, is not built on the matching 11选5 computer, so what counts as 大 or 小 need not match the plans. The history window and the bets shown can also reflect a different game. Every part should follow the same game: double-plan results, history shape columns, and bet numbers that are balls the lottery actually draws.

Today the plan computer chosen for CQSSC, TJSSC, XJSSC, BJKSC, ZZKSC and SHSSLC is the 11选5 one, but the double-plan factory only sends BJPK10/Lunar to the PK10 computer and FiveTen to `SyxwDoublePlanPlayTypeComputer`. The CQSSC family falls through to whatever the factory does for other codes, which I still need to check. That means "大" on the double-plan panel can be judged against a different number range from the one the plans use. I'll add those six codes to the FiveTen branch, so the factory picks the same kind of computer that PlanComputerHelper picks. That's simpler than teaching a separate SSC double-plan computer the 11-ball range, and the comment on `CreateComputer` should say the two must stay in step.

Most of the work is in the tests, because their fixtures were written as 0–9 SSC draws with repeats. The double-plan test uses first balls 1, 6, 7, 1, 2, 8 and expects 挂, 中, 中, 挂, 挂, 中. Under 11选5, 大 is 7–11, so 6 would no longer hit. I'll change the first balls to 1, 7, 8, 6, 2, 9, which keeps the same expected results with 6 now a miss. The fifth draw "2,2,3,4,5" repeats a ball, which 11选5 never does, so it becomes "2,1,3,4,5". The comment there should note that CQSSC goes to the 11选5 computer.

In the history window test, the non-ten-ball half currently feeds pairs like "1,1,2,3,3" and expects the `${0}41对子` shape label in several columns. Pairs can't occur in a distinct-ball draw, so that expectation describes a game the computer never sees. I'll use distinct balls covering 10 and 11 ("1,11,2,3,9" and "4,5,10,6,7"). The test should then assert that all four shape fields (QianErXingTai, QianSanXingTai, HouErXingTai, HouSanXingTai) are null on every row. The column layout stays fixed: colQianErXingTai still visible and 7 columns. The test name should speak of shape columns rather than pairs.

The plan-channel selector test hardcodes "CQSSC" when adding back-end channels. It should use the lottery code the signed-in account actually carries, taken from `SignIn("owner").LotteryCode`, so the test follows the account. The "SSC" channel stays as the one that must be filtered out.

Other tests need matching fixes. The draw-sync test stores "6,7,8,9,0" and "1,1,1,1,1" for CQSSC. These become valid 11-ball draws, "6,7,8,9,10" and "1,2,3,4,11", with the expected StageOpenValueList updated to match. The editor test's SignIn helper needs to pass a lottery code, so that test can sign in as a CQSSC agent. It should then check that every number after "投注号：" in the published text is a ball that appears in the cached history. That pins down the real bug from the user's side: bets are only on balls the lottery can draw.

One edge case is the boundary at 6 and 7, which is exactly where SSC and 11选5 disagree on 大. The new history deliberately puts a 6 in as a miss, so a regression to the old computer would flip a result and fail the test. I should also check the factory's remaining branches for other codes that PlanComputerHelper maps differently, though CQKLSF and the default are outside this fix.